The visual elements keep three short values in a shared layout/metrics structure. These values are fed from each element's property table and later copied into the element's look. Their field names say nothing about what they hold. In one place they are called vi, agw and agx. In another element the same three values are reached as Version, ValueA and ValueB, which is easily confused with the look's own fields. Anyone reading or changing the drawing code has to guess their meaning. The fields should get one consistent, descriptive set of names everywhere they are used, with no change in behaviour.

Today this element reads three entries from its `values` dictionary, two of them under the ids 1782330054L and 2827249010L. Each entry goes through the same pattern. A string is parsed with `short.TryParse`, anything else goes through `System.Convert.ToInt16`, and any exception is swallowed. The results land in `LayoutMetrics.vi`, `LayoutMetrics.agw` and `LayoutMetrics.agx`.

Later, under `NeedsInit`, `vi` is copied into `PlacementInfo.Version`. The other two are widened to long and masked with 0xFFFFFFFF into `ValueA` and `ValueB`. In the surrounding-rect calculation, `vi` seeds `TextStyle.Version`. The check `agx != 5`, combined with the lock state, decides whether a rounding inset derived from the version is applied. In the input-rect path, `agx` is passed to `Visuelems.jlo`. None of this reads well: `vi`, `agw` and `agx` give no hint that they are a mode, a step size and a position.

The problem is broader than this file. The slider element uses the same trio through `SliderSettings`, and a wincontrols element through `NumericFields`. Another element reaches what is probably the same structure through `BoundsData.Version`, `BoundsData.ValueA` and `BoundsData.ValueB`. The same three values therefore carry two unrelated name sets. The second set mirrors the fields of the look they are later copied into, which blurs the source with the destination.

I want a single rename on the structure itself: `Mode`, `Step` and `Position`. Every access site then follows. I considered adding descriptive properties that forward to the old fields. That would leave two spellings alive and keep the confusion I am trying to remove, so a plain rename is better. The destination names on `PlacementInfo` and the `ElementLook` objects stay as they are, `Version`, `ValueA` and `ValueB`. Only the source structure changes, which is what separates the two.

This must be purely mechanical. The dictionary ids, the parse-then-convert order and the empty catch blocks stay untouched. The 0xFFFFFFFF mask stays too, so a negative short still turns into its unsigned 32-bit form, matching the existing comment about colours. The literal 5 in the rounding condition and the argument order of `jlo` are unchanged. Each rename has to replace exactly the field it stands for. Swapping `Step` and `Position` would still compile and would silently move `ValueA` and `ValueB` or change the rounding test.

Beyond the structure's declaration, every user needs updating: this file, the slider, the wincontrols elements, and any further files that touch the fields. The compiler will flag any that are missed. I still need to check whether anything reaches these fields by name at runtime, such as reflection, persistence or a deep-copy helper keyed on field names. That would not break at compile time.

A test should feed each of the three ids both as a numeric string and as a boxed number, and assert that the matching field receives the value. It should confirm that after init `Version`, `ValueA` and `ValueB` on `PlacementInfo` carry the same values as before, including a negative step or position masked to its unsigned form. It should check that a position of 5 still suppresses the rounding inset when the element is not locked. An unparsable string should still leave the field untouched without throwing.